The export options form and its neighbouring files no longer compile. Their using directives treat Commons, Commons.ClassObjects and Settings as namespaces, but they are types. Some directives also point at libraries this project does not reference. The form should build cleanly against the current project layout, and its behaviour should stay the same.

The ExportOptionView form imports ExportModule.Classes.Commons, Commons.ClassObjects and a bare Settings as if they were namespaces. Elsewhere in the module these are types: ExportSettings already imports Commons.Settings with a static using, and the new LiveExchange control reaches Settings.XMLDoc as a member path. A plain using on a type does not compile. The fix is to import each as a static using on its full name: Commons, Commons.ClassObjects and ExportModule.Settings. Wrapping each reference in full names throughout the file is the other option, but that is far noisier. The form also imports LogicNP.FolderViewControl, CommonLibrary, ExportModule.DecryptionLogic and MBDecryption, which no longer resolve. I drop those imports, but I still need to check that nothing in the form's body uses them.

Pulling in the static members of Settings and Commons probably makes the short names SysLabel, SysGroupBox and SysTextBox ambiguous. Each of them also names a GalneVan.Tools namespace. To fix that, I add aliases that pin each name to its GalneVan control type. The same change to the imports has to happen in the sibling files of the partial form and the user controls. ExportSettings also needs an alias for Message. The check is that the whole module builds and the form still opens and loads its options as before.